The Service relies on several codec rules when it writes settings files: the fixed line-list check, the INI section lookup, and a few others. Some of the files that hold them are being taken out of the build, which would break the Service. These rules must stay available and behave exactly as they do now.

Today IsFixedLineList and IniSectionOf live in this part of the GameAdapterPackageV2Codec partial class, next to manifest validation. IsFixedLineList is true for a LineList document whose mappings are all non-null, with at least one of them, and none has LineListDestination as its destination. IniSectionOf returns the mapping's Section, or the document's Container when Section is missing. The Service calls both. If this part of the class drops out of the build, those calls stop compiling.

Because the class is partial, I can move the two methods unchanged into a small part that stays in the build. It would also take IsSeedFileText, IsStdinStopCommand, IsStructFieldName, ModrinthClientPackDependencyKey and the LineListDestination constant from the other parts. I would rather move them than copy them into the Service, which would let two versions of each rule drift apart.

The comment above the mapping-count check still names IsFixedLineList. It stays correct because the method keeps its name and class. Tests should pin down that an empty mapping list, a null mapping, or a mapping whose destination is "Lines" all make IsFixedLineList false. They should also check that IniSectionOf falls back to Container only when Section is null.